Several connection helper methods have misspelled or unclear names, for example IsPERFSTATSExit, IsPERFSTATSEUserPassed, IsConnectionCanBeOppend, PrivelegesPassed and IsPlugableDatabase. Call sites are hard to read and search. The names should be clear and correctly spelled, and behaviour should stay exactly the same.

In this replay page's validation, a checked ceStatsPack triggers three checks on mReplayServerInfo.Connection. IsPERFSTATSExit returns 4 when Statspack is not set up. IsPERFSTATSEUserPassed, called with this form and teReportCommand.Text, returns 10 when the PERFSTAT login fails. The names misspell "Exists" and leave the login meaning unclear. The capture-side pages call the same methods, so renaming only the definitions would break every caller at compile time. I'm renaming the methods on the connection class and updating all callers in the same pass.

The order of checks and the return codes 3, 4, 5, 6 and 10 stay as they are. Only the identifiers change, so nothing should behave differently. The renames to IsStatspackInstalled and IsPerfstatLoginPassed are made to the method definitions and all call sites, not handled through wrapper aliases, because aliases would keep the bad spellings alive. The compiler enforces completeness. Any test is mainly a build check, plus confirming that validation still returns 4 and 10 under the same conditions.